The status-refresh code that drives the digital input and relay indicator LEDs is hard to read. It builds two pairs of parallel arrays, one for the inputs and one for the outputs, and gives them names like `imgs`, `tbls`, `imgs1` and `tbls1`. These say nothing about which group each array holds, and a numeric suffix is an easy source of copy-paste mix-ups between the two loops. I want the local names to say plainly whether they hold input or output controls. How the indicators look and behave, and what gets stored as local status, must not change at all.

At present the method fills two indicator groups from the `status` dictionary. The first loop pairs `imgIn1`/`imgIn2` with `tbIn1`/`tbIn2` and reads keys built as "i1", "i2". The second pairs `imgOut1` with `tbOut1` and reads "r1". For each key that is present and parses as an int, the loop sets the LED image to the active or inactive resource, switches the text foreground between white and black, binds the tooltip to the "statusACTIVE" or "statusINACTIVE" translation, and copies the raw value into `localStatus`. The logic is fine. The problem is the naming. `imgs` and `imgs1` look like a first and second copy of the same thing, so a reader has to check the initializers to learn that one is inputs and the other is the relay output.

I plan to rename the locals to `inputImgs`/`inputTbls` and `outputImgs`/`outputTbls`. I considered merging the two loops into a single helper that takes the arrays and a key prefix, because the bodies are identical apart from the prefix and the arrays. I'm holding off on that. This task is about clarity without changing behaviour, and a pure rename carries no risk. The helper could come later as its own step.

Nothing else should change. The loop bounds stay tied to each group's own image array length. Key formatting, the `ContainsKey` guard, the `TryParse` fallthrough, the resource names and the `localStatus` writes all stay as they are. The one thing to watch is that every use moves to the new name: the array index in the image call, the `Foreground` and `SetBinding` calls, and the `Length` in the `for` condition. A stale `imgs1` would not compile, which is a help here. If any of these names are used again further down the method, those uses need checking too, though they are probably local to these loops.

No new test is strictly needed for a rename. If the status handling has any existing coverage, it should still show that "i1"/"i2" drive the two input LEDs, "r1" drives the output LED, a value that fails to parse leaves the indicator untouched, and `localStatus` gets the raw string only for keys that parsed.